The test that checks the Aspire supervisor stops the dashboard when its input closes finds the dashboard stub script from the test's build output folder. That path depends on how deep the binaries sit, so it breaks when the output layout changes. It should find the stub wherever the tests are built.

Right now Closing_its_input_stops_the_dashboard_and_it_ends_with_0 builds the path to stubs/AspireDashboard/dashboard.sh from AppContext.BaseDirectory, going five levels up. That count bakes in an assumption about where the test binaries land: configuration, target framework, and any custom output or artifacts folder. If that depth changes, the test points at a missing script and fails for a reason unrelated to the supervisor.

I'd rather anchor on the test source file itself. A small helper taking a [CallerFilePath] parameter gives the directory of this .cs file at compile time, and the stub then sits three levels up from there. The path no longer depends on where the build puts its output. The catch is that it assumes the sources are on disk where they were compiled, which holds for a normal checkout run. The other tests in this class probably need a look to see whether any of them locate the stub the same way.